The install routine that downloads, verifies and unpacks a release is hard to read and review. Its release parameter has a one-letter name. Calls into the same class are sometimes written with the class name and sometimes without; "Store.Root" and "Root" even sit a few lines apart. The chunk size is cast to int before being handed to the fetch helper. I want the routine to read consistently, so the next person touching the download and switch-over logic can follow it at a glance. Behaviour should stay exactly as it is today: same checks, same messages, same progress reporting.

The Install method takes a Release called m, an origin, a progress callback and a cancellation token. It writes each chunk into a zip in a scratch folder, checks each chunk's length and SHA-256, and feeds a running digest checked against m.sha256. It then extracts, refuses to downgrade if a newer version is installed, moves the files into versions/<version>, registers it and swaps current.txt. It finishes by pruning other numbered version folders except the new one and the previous one. The logic is sound. The problem is legibility: m tells the reader nothing, and the code mixes Store.Root, Store.Installed, Store.RemoveTree and Store.Register with bare Root and Hex in the same method.

Since Root and Hex are already used unqualified here, Install sits inside the class that owns those members. The Store prefix is therefore probably just noise, and it makes the same thing look like two things. The worst case is the target path built from Store.Root next to the current.txt path built from Root. A reader has to stop and confirm they are the same directory, which matters because the method relies on the versions folder and current.txt sharing a root. I will drop the qualifier everywhere inside the method so one spelling is used throughout. Renaming the parameter to release also makes lines like release.size and release.sha256 read as what they are.

The other thing I want gone is the (int) cast on piece.size in the Fetch call. Right after Fetch, the code compares data.Length against piece.size without any cast, so the size is already used directly there. I still need to check Fetch's parameter type against piece.size's type, because dropping the cast only compiles if they already line up. If piece.size is a long and Fetch takes an int, this has to stay as it is or Fetch has to change, and I do not want to widen the change into the fetch helper. If they already agree, the cast is redundant and only hints at a truncation that never happens.

I considered a broader tidy-up, such as splitting the download loop from the install step or collapsing the long foreach line that prunes old versions. I am leaving those alone. Restructuring would mix real behaviour risk into what should be a rename-only change. Keeping the statements and their order the same lets a reviewer confirm that every line is just a renamed or unqualified version of what was there.

The edge cases to keep intact are the early return when the target folder exists and already equals the installed version, and the pruning that skips both the new and the previous version. Also the finally block that removes the scratch folder and swallows IOException, and the choice between File.Replace and File.Move for current.txt. All of these only change in spelling. The messages "Download beschädigt.", "Die Paketprüfung ist fehlgeschlagen." and "Eine neuere Version ist installiert." stay word for word, as do the 88 percent download share and the final "Spielbereit" report.

Any existing test around Install should pass unchanged. If I add coverage, it should pin down a few things. A successful install writes the version into current.txt and places files under the versions folder beneath the same root. A chunk whose hash does not match raises InvalidDataException. Installing an older version over a newer one is refused. The scratch install folder is gone afterwards in every case. Those tests would catch any slip where dropping the Store prefix resolved a name to a different member.